The atlas code in BelraLix has no way to push partial updates into an existing GPU texture. Callers cannot register a 2D texture or 2D texture array for sub-region uploads, and they cannot get clear errors when a texture is missing, has the wrong dimension, or uses a format with no known texel size. I want an entry point that registers such a texture and gives back a target or a specific error. I also want a readable description of each upload error, in the form "Name (number)" plus a short reason, so callers can log failures and repair them.

Right now the file that holds the atlas enums, starting with GpuAtlasMips, has no upload entry point. The target, tickets, delivery and item interface are arriving as their own types, so the piece that belongs here is the static GpuUpload class. It should have a registration call and a way to describe errors. Registration has to check the texture before it builds a GpuUploadTarget. A null texture, which in Unity also covers a destroyed one because of the overloaded equality, gives TargetNotFound. A dimension other than Tex2D or Tex2DArray gives UnsupportedDimension. A graphics format whose block size from GraphicsFormatUtility.GetBlockSize is 0 gives UnsupportedFormat.

I am using the Try pattern with out parameters, not exceptions, because delivery already reports GpuUploadError values that way. Registration should match so callers can handle both paths in one place. On failure the target comes back null. The checks run in a fixed order, so a null texture never reaches the dimension test. The GpuUploadTarget constructor is internal, so this method is the only way to get a target.

Describe always prints the enum name and its integer. It adds a reason only for errors where the name alone is unclear, such as InvalidLayout, SourceOutOfRange, Backpressure and TargetStale. Every other value gets no suffix, and that includes None, so a newly added enum member never breaks it. The enum itself probably needs a look to confirm that every value I reference exists.

Tests should cover these cases: a null texture fails with TargetNotFound; a cubemap or 3D texture fails with UnsupportedDimension; a 2D array registers as Active; and Describe returns the bare "Name (number)" form for errors without a reason and the ": reason" suffix for the others.